Each time the AI script editor is opened from this command, whether for a selected piece or on its own, the dialog's window resources are never released after it closes. Repeated editing sessions slowly pile these up. The editor's resources should be freed once the user is done with it.

Both branches of the command create an AIEditor, call ShowDialog, and then drop the reference. A WinForms form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer gets to them. In a game loop where the editor is opened over and over, that is a steady leak. The fix is to dispose the editor right after ShowDialog returns, in both the piece branch and the standalone branch.

A using block would also work. I am choosing the smallest edit that keeps the existing flow. In the piece branch, the Dispose call comes before piece.ScriptList is read from scriptList. That is fine because scriptList is a separate object passed into the editor and not owned by it, though I still need to confirm that AIEditor does not release or clear it on dispose. SuspendUpdate is reset after Dispose exactly as before. A test should open and close the editor repeatedly and check two things: the handle count stays flat, and the piece still receives its script list, or null when the list is empty.